The shared test scaffolding still carries "Part1" names: the base class test suites derive from and the world helper they call. Many suites that are not about part one use it, so the naming misleads readers. It should be renamed to something neutral, with no change in behaviour.

Test classes such as the broadcast, booster, transport, forced-upgrade, board-wrapper and photo-upload tests all derive from Part1Test. They build their scene through static helpers on Part1World: UI, Runtime, Add, Set, Reply, Escaped, ServerTime and RunUntil. These helpers are general. They set up a fresh game state and drive the world, and suites like ForcedUpgradeTests and PhotoUploadTests have nothing to do with a "part 1". The names tie shared infrastructure to one phase, so each new suite inherits a label that means nothing to it.

I am renaming the base class to FreshStartTest, because what it gives each test is a clean starting state. I am renaming the helper to GameWorld. The method names and signatures stay the same, so every call site changes only its receiver. I am leaving the test classes' own names alone for now, such as Part1BroadcastTests and Part1TransportTests, and the "p1_" runtime keys too, since those are data and not scaffolding. Every file that refers to the old names has to change together, including suites not open here, or the build breaks. The existing tests should pass unchanged, which shows the rename changed no behaviour.